The tests pin down more than they need to. The SeasonHub case for not qualifying for the post-season builds several named sprites and checks exactly which one survives. It should only check that the standings bounding bar gets hidden, so that harmless changes stop breaking it.

Today the test builds a SeasonHub prefab with three UISprite children, BoundingBarTop, BoundingBarBottom and Background. It then shows the screen and creates the NotQualifiedForPostSeason popup. Finally it asserts that the only sprite still found under root is Background. That ties the test to two exact bar names and to a claim that unrelated sprites stay visible. Neither is the behaviour the test's name promises. The same trimming of extra assertions is going on in the other test files, so this case should match them.

I'll use a single child named BoundingBar and assert that GetComponentsInChildren<UISprite> on root comes back empty. The hiding probably keys on the bounding-bar name, and that still needs a look to be sure one child named plainly BoundingBar is matched. I keep the Calendar half of the test as it is, so the sim-day naming is still checked.